When the player dies and presses Restart on the end screen, the game does not fully clean up the previous run. Leftover objects pile up, so after a few restarts the object count keeps growing. Restarting repeatedly should leave about the same number of live objects each time, so long sessions don't slow down or leak memory.

A restart goes through the TheEnd screen's Restart button. Engine.objects probably still holds objects from the run that just ended, such as spawned obstacles, effects or stale UI, because the restart path builds a fresh scene without clearing or destroying what the last one left behind. Each chained run then starts with more objects than the one before. The fix belongs in the restart handling, which needs a look to find what survives. I would rather make restart actually tear down the old run's objects than cap or prune Engine.objects after the fact, which would only hide the leak.

The test has to reproduce real play. It waits in steps of "wait 1", up to 120 of them, until playerControl.playerDeath is set, and asserts that death happened. It records Engine.objects.Count, then sends the Restart press and waits, and does this three times. Counts are sampled at the same point, at death, so the runs compare like for like. Spawning depends on timing, so I use a tolerance band of 50 either way instead of exact equality, and compare the third run against the first.